Tapping a village in the sortie village list changes the displayed village, but the list's selected-item highlight does not update to the tapped entry. The highlight should follow the village the user picks, so the list always shows which one is active.

The click handler receives an IUIObject, calls view.ChangeVillage(villageId), and then passes `button as CommonListItemButton` to ListItemUpDateSelected. The object that reaches the handler is probably the radio-button control inside the list item, not the CommonListItemButton component itself. If so, the cast yields null and the selection update never targets the right item. That matches the symptom: the village changes, but the highlight stays put.

Rather than change what the event delivers, I will resolve the owning item. I will walk scrollList from index 0 to Count, get each item's CommonListItemButton, and return the one whose RadioButton is the same reference as the event source. I compare the two as objects so any overloaded equality on the UI types does not get in the way. Items without the component are skipped. If nothing matches, the lookup returns null, which is what the old cast produced. Whether ListItemUpDateSelected handles null cleanly still needs a look. A test should tap a non-first item and check that only that item ends up selected.